The Soldier class and its nested Buff, Buffs, BuffRec, Skill and DubManager types carry a large layer of alias members. These are short names like acp, adx, aep and afx, plus alternate spellings like m_Owner, m_NowDisplayAttr, HP and MP. Each one just forwards to a real field or property, so the same data is reached under two or three names. Some aliases are misleading: MP returns Life, Weak returns HP, and IsLive returns IsBossDead. This makes the combat, buff and skill code hard to read and review. Callers should use the real names directly, and the redundant aliases should go, with behaviour unchanged.

Most of these aliases are ref-returning properties, such as abx for isRange, acp for myCamp, aep for astepCount, adx for buffs and afx for mSkillData. Callers can therefore both read and write the underlying field through a name that says nothing about it. For example, `aep++` with `aep = 0` in the multi-attack step logic really mutates astepCount. `this.afy.ads = null` really clears mSoldier.prevKiller. Some aliases duplicate each other: acz and adc both point at swordBone, and m_RvoPos and m_TargetMovePos both point at myPosition. The getter-style ones are worse. HP, hp and totalHp all return MaxLife, while MP, realHp and currentHp return Life. Weak returns HP and Guard returns Type. nuqi and PerSkillCD both return CurSkillReqPower. A reader cannot trust a name to mean what it says.

My plan is to delete the aliases and rewrite every use to the real member. One option is to keep them and mark them obsolete, but the double naming would remain and writes would still hide behind them. Another option is to keep only the "nicer" alternate names like m_Buffs or mSkillSet. That still leaves two names per field, so I'd rather have one. I'll leave members alone when they are not plain forwards or are still part of the class's own surface. That covers m_Height and the m_Speed/mMoveVelocity pair, which wrap WALK_SPEED, plus the Buffs method shortcuts, Skill.m_TargetPos, and the real fields aci, ack, adk–adm and Skill.ahq. Whether those should go is a separate question.

Because the ref aliases were true references, replacing them with the field itself is semantically identical, including the increments and assignments. The same holds for Buff.E, IsRunning and isActive becoming IsActive. m_Soldier and m_Owner on Buff forwarded to c_ and owner, so I'll use those directly. Where an alias pointed at aci or ack, as mDeltaAp and m_RunSpeed did, callers get the field under its existing short name, because that is its real name.

Every other file that uses an alias needs rewriting. That includes the buff-tip code that calls `owner.adx.ebd`. It also includes the front/back/boost selection loop reading `list[i].acd.y`, GiveDamage computing the previous melee step from aep and acb, the teleport and invincibility logic in Skill, and the healing and defense-sect buff handlers that use m_NowDisplayAttr and m_Attr. Comments that mention old short names like aep and acb may be left as they are for now.

Several public members go away too, including position, Position, worldCoord, MyCampType, TotalLife, caimp, Alive, star, nuqiName, SkillRoundReady and the HP/MP family. Code outside Soldier, such as the UI, LevelBehaviour, SoldierSteer and FlyBinder, probably uses some of them. That still needs a look across the project. Each caller has to move to the real property, like pos, Camp, MaxLife, Life or Star. Where the old alias was misleading, I need to keep what it actually returned, not what its name implied. A caller of MP expects Life, and a caller of IsLive expects IsBossDead.

The first check is that the project compiles with no alias references left. Beyond that, behaviour should be identical, and tests should pin down a few spots. The melee step index should wrap at meleeStartFArrayLength, and GiveDamage should pick step astepCount−1, or the last step after a wrap. Buff 16 should be applied only when the duration is −1, and IsTeleportInvincible should read that buff's IsActive. Teleport should still set prevKiller. Healing should clamp fightData.life to initialFightData.life and report only a positive gain.